When the player's gender is female and they miss, the game plays the male voice's miss lines. The female voice should play its own miss lines, just as it already does for start and death, so that the character's voice stays consistent.

In AudioHelper, vocalFemaleClips gets its VocalClip.Miss entry from a list that repeats the male names, "voc_male_miss_1" through "voc_male_miss_6". The female start entries just above do use "voc_female_start_*" names, so this is probably a copy-paste slip. When the save's gender is Female and a Miss vocal is requested, a male sound group gets picked. The fix is to point the female Miss entry at "voc_female_miss_1" through "voc_female_miss_6". I keep the count at six, the same as the male set. I still need to confirm that those six sound groups exist in the audio setup, because a missing group name would fail silently at play time.

The existing sound test already switches GameWorld.Save.gender to Female and plays Death. I will extend it to also play VocalClip.Miss with index 0 and assert that "voc_female_miss_1" shows up in MasterAudio.PlayingSounds. That pins the female Miss list to its own clips and keeps the ordering assumption for index 0.